Two Configurer project tests leave behaviour unchecked. The test that removes one of two devices only checks that the other device stays and is selected. It does not check that the removed device's parameters leave the watch list. The replace-communication test stops at the new address because it could not check the online mark. Both tests should pin down these outcomes so that regressions in watch cleanup and in the post-replace connection check are caught.

In the deletion test, the configurer has two devices on MxStandIns.Port and Port + 1. I select them, answer No and then Yes, and assert that only the first device remains and is the single selected device. Nothing ever put parameters into the watch, so the test could not show whether removing a device also removes its watchables. I'll take the last device from model.Project.Devices and call ViewModel.WatchVm.AddParameters with its AllDeviceParameters before selecting. The test is fixed to an empty watch: after removal, model.Watch.CurrentWatchables should be empty. I watch only the second device, so an empty list shows that cleanup targets the removed device. It also shows the cleanup does not just happen to leave things alone.

In the replace-communication test, the old comment says the online mark is skipped. Setting it runs DeviceViewModel's handler, which calls Dispatcher.Invoke(Action), and that is missing in Mono's WindowsBase. I want to assert that the check on the new link finds the device. I still need to confirm that path now runs under the test host without touching the dispatcher. If it doesn't, the comment remains true and the assertion would fail.

The assertions for that test are: device.IsDeviceOnline is true, User.Notifications is empty, and User.Closed goes up by exactly one. To do that I record Closed before pressing the menu item, so any earlier closes are not counted. The existing read of the Address parameter stays as the final proof that the new link works.